Grapple points and many other gameplay scripts get the player by going through the game manager (GameManager.instance.player). This ties unrelated code to the manager just to find the player. We want one consistent way to reach the player. We also want a grapple point to be able to report whether the player is grappling onto it right now, so visuals and logic can react to it.

Today the grapple point's fallback properties go through GameManager.instance.player to read the player's jumpStrength, maxVerticalTargetingDistance, swingCurve and airMinDescent whenever the override flags are off. airMinDescent has no override, so it always comes from the player. The player now exposes a static Player.instance, and other scripts such as IgnoreShellCollision, GlobProjectile, the Voltai appliances and InteractableEntity are moving to it at the same time. I switch these getters the same way, so nothing here depends on the manager holding a player field. The override logic stays exactly as it is.

I also add IsBeingUsed. It is true only when Player.instance is non-null, isGrappling is set, and spearTech.currentSpearTarget is this point. The null check matters because a grapple point may be queried before the player exists or after it is destroyed. The other getters still dereference Player.instance with no guard, so they assume a live player, as they did with the manager before. A test should cover three cases: IsBeingUsed is false with no player, false when the player grapples a different point, and true for the targeted point. It should also check that the non-overridden values match the player's fields.